In the character code, the level-up and revive handlers each spawn a visual effect into a local variable named `prefab`. That is misleading, because the variable holds the spawned scene instance and not the prefab asset it was copied from. Readers can easily confuse the two, for example when checking what gets destroyed after three seconds. The variables should have names that say which effect each one is. This is part of a wider pass over vague local names in the game scripts, and gameplay must not change.

In the level-up path, the code gets the current health percentage, resets MaxHP from HeroInfo.Life and rescales HP. It then instantiates GloabResource.Ins.LevelUpEffect, parents it under the Foot mount point, zeroes its local position, sets a unit scale and destroys it after 3 seconds. The revive path, when useAnimation is true, does the same with ReviveEffect under the Custom2 mount point and also resets the local rotation. In both places the instance is stored in a local called `prefab`. The real prefab is the GloabResource field, so the name points the reader at the wrong object, and `Destroy (prefab, 3.0f)` reads as if it destroys an asset.

I'll rename the locals to `levelUpEffect` and `reviveEffect` so each name says what the instance is. I could pull the repeated instantiate-parent-reset-destroy steps into a shared helper, since the two blocks nearly match. But the revive block also resets rotation, so the helper would need a flag or would quietly change the level-up behaviour. This pass is only about naming, so I'll leave the structure alone.

Both locals sit inside their own blocks, so the new names shouldn't clash with any field. Still, I'll check that no field of the same name exists that the local would shadow. The other vague names in this pass (the locals testObj, eulerAngles and p, and the field go) get renamed in their own files in the same way. No test should be needed beyond compiling: the effects should still attach to the same mount points and disappear after 3 seconds.